The display utilities can build a bounding box of tessellation points along chosen directions, but they cannot tell where a given face of that box touches the points. Callers placing section or clip planes need that contact point on the face normal to a direction. They also need the face's inset from a reference plane at a known distance. That inset is what lets a plane sit flush against the geometry rather than at an arbitrary spot.

ComputeBBoxFor2Dirs already projects points onto dir1, dir2 and their cross product to build box corners, but it gives only corners. I need a single face: the one normal to a direction dir, measured from a midPoint. I project each point onto dir, taking the offset from midPoint, and keep the largest value. The contact point is midPoint moved that far along dir. The inset is diagonalLength minus that largest projection, returned through the ref distance. Redoing all three axes through ComputeBBoxFor2Dirs and then picking a face out of the corners would be roundabout. The direction may not be unit length, so I normalise a clone and leave the caller's array untouched.

With no points, the largest projection would stay at double.MinValue and produce a wild point. In that case I take it as 0, so the result is midPoint and the distance is diagonalLength. The new method sits just before ComputeBBoxFor2Dirs, after that method's existing summary comment. I must check that the comments still attach to the right members. A test should cover a non-unit dir, an empty list, and points lying behind midPoint, where the projection is negative and the distance exceeds diagonalLength.